Drop-down operations currently carry no information about what kind of link (single, multi, and so on) they open. The shell therefore can't tell how an operation's link should be presented. That kind needs to travel with each drop-down operation, for the operations that open one.

DropDownOperation today holds a name, a caption, categories, and an Execute delegate that takes ExecuteOperationArgs and returns OperationResult. The server service that maps operations into it passes the name, caption, Execute and categories through the constructor, and sets DataXPath and ExecutionPriority as initialisers. Nothing carries the link kind, so it is lost at that mapping point even when the source operation knows it.

I'll add a nullable LinkType property, using the enum from PrilaDex.App.Interfaces.Enums. Null is the honest value for operations that open no link, which is why I'm not using a default enum member. I'll also add a constructor overload that takes the link type and chains to the existing constructor. The existing signature stays unchanged, so current callers keep compiling. The mapping service then copies operation.LinkType in its initialiser. A test should check that the mapped operation keeps the source's LinkType, and that an operation without one keeps null.